Random matchmaking gives different answers depending on which transport a client uses. The UDP server reads a lobby filter one way: mode in C0, a level list in C1, a maximum state in C2 and a sandbox in C3, with no sandbox check for ranked rooms. The room manager's FindRandom runs the same string through a general SQL-style evaluator with different rules. The same client filter can therefore match a room on one path and miss it on the other. FindRandom should read the filter exactly as the UDP server does, so that both paths pick rooms the same way.

Today FindRandom hands any non-blank filter to a private LobbyFilter class nested in RoomManager. It tokenizes the text and evaluates AND, OR, NOT, parentheses, the comparison operators, LIKE and IS NULL against the room's custom properties. Values compare as numbers when both sides are numeric and otherwise as ordinal strings, and a filter that does not parse matches nothing. That is a reasonable general evaluator, but it is not what the game's filters mean on the UDP side. There, PhotonUdpHandshakeServer pulls out only the pieces the game uses: a C0 mode, a C1 level list such as IN ('Zone9', 'Rust'), a C2 maximum state and a C3 sandbox. RoomMatchesSpec then checks a room against those pieces. Mode and level compare ordinally, the maximum state is inclusive, and the sandbox is skipped for ranked rooms. LobbyFilter has no IN, so a level list falls outside what it can evaluate. It also knows nothing about the ranked sandbox exemption. The two paths really do diverge on the filters clients send.

I could teach LobbyFilter IN and a ranked special case, but then there are still two readers of one string that must be kept in step by hand. The cleaner fix is to make the UDP server's reading the only one. So I widen ParseMatchFilter from private to internal. I split RoomMatchesSpec into an internal overload that takes an IDictionary of properties and an isRanked flag. The existing private overload over UdpGameRoom becomes a one-line call into it, so the UDP behaviour stays put. RoomManager then calls these two and drops LobbyFilter entirely, along with the System.Text and System.Globalization usings that only it needed.

In FindRandom I parse the filter once, before looping over rooms, and keep the blank-or-null check so that no filter still means no restriction. For each room I pass room.Properties and whether room.Ranked is set. Properties is a Dictionary<object, object>, so it goes through the non-generic IDictionary indexer. A missing key there yields null rather than throwing, and RoomMatchesSpec already turns a null C2 or C3 into 0 and a null C0 or C1 into an empty string. Rooms missing some keys therefore behave the way they do on the UDP side.

Behaviour shifts in several places, and that is intended. Mode matching is case-sensitive, so 'defuse' no longer finds a 'Defuse' room. A ranked room passes whatever C3 the filter asks for. Arbitrary SQL such as LIKE, NOT or OR no longer means anything special; only the recognised pieces matter. I have not worked out what ParseMatchFilter makes of a truncated filter like "C0 = ", so I should not promise that it matches nothing. Whatever it does, it now does the same on both paths.

The tests built around the old grammar have to go. The RoomRuleTests theory should pin the UDP reading against one room with C0 "Defuse", C1 "Rust", C2 as a byte 1 and C3 2. Exact mode matches and a wrong-case mode does not. An IN list containing Rust matches and one without it does not. C2 <= 1 matches and C2 <= 0 does not. C3 = 2 matches and C3 = 1 does not, unless the room is ranked, in which case it matches too. The byte-typed C2 also checks that the numeric conversion copes with non-int property types.

The self-test check for random match filtering needs the same rework. I will use two open rooms differing by level and state, plus a closed one. An IN filter should pick the Zone9 room and a max-state filter the Rust room. A foreign mode finds nothing. I will keep the existing max-players and other-lobby assertions and drop the malformed-filter case.